Barcode questions on forms only really work on devices with a built-in scanner. On a phone or tablet without one, tapping the scan button moves focus at most and never opens a way to capture a code, so the question cannot be answered. The button also shows on read-only fields, and its caption never changes after a code is captured. The wanted outcome: tapping scan on a device without its own scanner opens the app's barcode capture screen, and the captured code becomes the answer. Read-only fields show no scan button. The caption reads "scan" when there is no answer and "replace" once there is one.

Right now the presenter builds a title label and a scan button whose caption comes from `_v.ScanMessage`, and nothing here sets that message. `ScanTapped` checks `AppPresenter.ActiveDevice.HasOwnBarcodeScanner`. Only for such devices does it update the "btn_text_label" prompt. Then, on every device, it focuses a "btn_next" child if one exists, using `RequestFocus`. That is all it does. A device without a hardware scanner gets no capture path, and a read-only question still offers a button that looks live.

The fix lives inside `ScanTapped`. After the existing focus step, if the field is not read-only and the device has no scanner of its own, I mark the widget as waiting for data. I then navigate to `AppView.BarcodeCapture`, passing a `BarcodeConfig.Default` with its field name set to the question's title, and the delegate that receives the result. I leave hardware-scanner devices alone because their scanner already delivers codes some other way. I keep the focus step first so that behaviour stays unchanged for every device. I also switch the device lookup to `Parent.ActiveDevice` and the focus call to `Focus()`, and take the icon sizes from `BarcodeBaseVWidget`. Those members need checking in the other files to confirm they exist under those names.

The caption has to follow the answer. When the view is built, I set `ScanMessage` from `Answer`: `ScanBarcode` when there is no answer and `ReplaceBarcode` when there is one. I read the strings through `AppStrings.Current?` so a missing string table doesn't throw. I keep a reference to the button on the view so I can update it later. I override `HandleBarCodeResult`, call the base first (which probably stores the answer), then recompute the message and push it onto the button's text. Hiding the button with `!IsReadOnly` covers the read-only case. I also return early in `ScanTapped` for read-only fields, in case a tap still arrives. The view class needs a place to hold the button.

Tests should cover four things. A read-only field has a hidden scan button and tapping it never navigates. On a device without its own scanner, a tap navigates to the capture view with the question title as the field name. On a device with one, no navigation happens. After a result comes back, the button text changes from the scan string to the replace string, and a field that starts with an answer shows the replace string at once.